The ranking point popup still binds its rank-properties and rank-records handlers through Proud's RmiID cast of the old Protocol enum values. The client is moving to its own server-to-client protocol identifiers, and these handlers need to follow so they keep receiving replies once the old IDs go away.

Right now PanelPopupRankingPoint tags OnRankProperties and OnRankRecords with ProtocolMethod attributes built from (Nettention.Proud.RmiID)Protocol.NC_RANK_PROPERTIES and Protocol.NC_RANK_RECORDS. The project is switching attribute bindings over to GS2CProtocol values. PanelPopupRankingChip and PanelChallengeTimeAttack bind the same two handlers to GS2CProtocol.RankPropertiesResult and GS2CProtocol.PeriodRankInfosResult, so I'll use those names here too rather than invent a new mapping. If this panel kept the old casts, it would either not compile once the Protocol enum is retired or listen on IDs the server no longer sends.

I keep eMethodSequence.Third and the handler bodies and signatures unchanged, because only the message ID moves and Pack_RankProperty and Pack_RankRecord stay as they are. OnRankProperties stays empty. It's worth checking that no other uses of NC_RANK_* remain in this file. A test should confirm that a PeriodRankInfosResult reply reaches OnRankRecords and clears the loading state, and that a RankPropertiesResult reply is dispatched to OnRankProperties.